The MTP test helpers that fetch values from the device declare their results as ref parameters. Each caller has to initialize a variable before the call, even though the helper only ever writes to it. The signatures therefore suggest that the incoming value matters when it does not, and the compiler cannot check that every path of a helper assigns its result. The wanted outcome is that these helpers and all of their call sites across the test modules declare their results as output-only. Behavior and test verdicts must stay exactly as they are today.

In the device-property test, every query passes its result variable by ref. That covers the data type, default value, supported values, current value, re-reads through GetCurrentValue and the invalid value from GetAnInvalidPropertyValue. The same pattern appears in the capture tests and the object-property test: GetStorageIDs, EnumerateObjectFormats, MakeRoomForCapturingImages, GetLastTransactionId, EnumerateImageObjects, GetFreeSpaceInObjectsOrBytes, GetObjectDataType, GetObjectDefaultValue and GetObjectHandles. Each of these is a getter that produces a value. Using ref makes the contract unclear and forces callers to pre-initialize the variable, which is why the code is full of `= null` and `= 0` declarations.

The fix is to change the helper parameters to out and update every call site to match. One alternative would be to return the value and report the response code some other way. That would reshape every call, and the MTP response code is what each test branches on, so keeping the response code as the return value and switching only the parameter mode gives the smallest change. Once the parameters are out, the compiler requires every path in each helper to assign them, including early-return failure paths. I still need to check each helper body and add assignments where a failure path currently leaves the argument untouched.

One edge case needs care. GetAnInvalidPropertyValue writes into CurrentValue, which the test goes on to use after it has already read the property. With out, the helper must assign CurrentValue even when it returns false. The caller then logs and fails without restoring the original value, so the overwritten variable should not matter on that path, but I will confirm it. Call sites that relied on a pre-set value surviving a failed call, such as EnumerateImageObjects being called twice with auStoreRootObjects, need the same check. The existing initializers at the call sites can stay; they are now just redundant. Every caller across the modules has to change at the same time, including ones in files I have not opened yet, or the build breaks.

A test should show that verdicts are unchanged. The same device should give identical PASS and FAIL results for the device-property, capture and object-property tests as before. This matters most on failure paths, such as a failed data type query or failing to produce an invalid value, where the helper now has to assign something before returning.